The balance sheet screen fails in two real situations. When the supplier accounts are the last rows of a stored balance and analytics is switched on, the screen errors instead of showing the supplier block and its "UKUPNO" total. Building a new balance from the general ledger also breaks, because the queries that collect receivables (accounts 13/77) and liabilities (accounts 23/76) do not run on our database. Both should work: the trailing block should be totalled once, and a fresh balance should carry ledger totals, group and class subtotals. Tests should cover both with non-round amounts.

The analytic view in GkBil walks the sorted balance rows. When it reaches a row whose KONTO contains the customer marker User.Kpl[1] or the supplier marker User.Kpl[2], it consumes consecutive matching rows into rAna or cAna. Then it emits an "UKUPNO <marker>" row. Inside that loop it increments I and reads Bilanca[I]["KONTO"] at once. That relies on a non-matching row following the block. Supplier accounts like 23120-1 and 23120-2 sort near the end, so when they are the last rows the read goes past Bilanca.Count and the screen fails.

The fix I want is small. When I reaches the end, mKonto becomes the empty string, so the IndexOf test fails and the block closes naturally. Both loops, customer and supplier, need the same guard. I would rather not wrap this in a try/catch or append a sentinel row to the view. A catch would hide other errors, and a sentinel would leak into the displayed and summed data. The comment above the loop describes the old assumption and should be updated to say the block ends at the last row. AddAnalitika and the total row then run exactly once for the trailing block.

The second problem is in building a new balance from GK. The queries for the 13/77 receivables and the 23/76 liabilities use SUBSTRING(KONTO,1,2). That comma form is probably not accepted by the database engine we run on. The SQL-standard SUBSTRING(KONTO FROM 1 FOR 2) is, so I switch both queries to it. The filter stays on the first two characters and the same prefixes. Other SUBSTRING calls in the project may need the same look, but these two sit on the balance build path.

For the existing stored-balance test, I change the data so the supplier block sits at the end: 1000, 2300, then 23120-1 and 23120-2. The amounts are non-round (180.55, 100.25, 80.30) so that float summation is actually exercised. The column totals become 300.75 and are compared with a precision of 6 rather than exact equality. Then I set User.Kpl[1] and User.Kpl[2] the way MMenu.PostaviPolja probably does. I use "1018", which matches no row, and "23120", then tick Analitika and fire CheckBox_Click. The test asserts that exactly one "UKUPNO 23120" row exists, with POTRAZUJE 180.55. The imbalance check is kept, now by zeroing 23120-2's POTRAZUJE, and still expects the "Neispravna bilanca - greška na PoceTNO" message.

A new test covers the ledger path end to end. It inserts opening entries (MJESEC 0) for 1000, 1001 and 6300. It adds a month-5 receivable on 1310 with IP_OSNOVICA and IP_PDV, and a month-5 liability on 2300 carrying KPL 23120 with IZ_POREZ and IZ_PDV. After Bilanca runs, the test asserts:
- the stored BILANCA rows are exactly 1000, 1001, 1310, 23120 and 6300, in that order;
- POCETNO is signed, with the credit opening on 6300 stored as -200.75;
- 1310's DUGUJE is 125.31;
- the supplier 23120 lands in NEIZISPISA at 50.12.

It then checks the displayed subtotals, "UKUPNO GRUPA 100" for its POCETNO and "UKUPNO KLASA 1" for its POCETNO and DUGUJE.

Edge cases I keep in mind: an empty balance, where the loop is never entered; a block that is the only content; and a customer marker that matches nothing, which must not emit a spurious total. The guard handles these because reaching the end yields an empty string, and IndexOf of a non-empty marker in an empty string is -1. Decimal amounts should always be compared with a precision argument, never with exact double equality.